Our DevToDev analytics calls are hard to read and easy to get wrong. Each event is built by wrapping static helper calls inside one another, so the event name ends up at the far end of a long nest and each key sits apart from its value. This happens in the photo gallery, gallery memory purchases, skill upgrades, match-3 results, zone unlocks and bonuses, girl visits and power-up purchases. I want each event to read left to right, in the order its parameters are added, with the event name last. The events that are sent, their keys and their values must not change.

Right now every analytics call site builds its event from the inside out. It starts with D2D.CreateCustom(), wraps that in one D2D.Add per parameter, and passes the whole thing to D2D.Send with the event name. In the photo gallery, the openPhoto and openPhotoLocked events nest three Adds for "girl", "photoId" and "from". The match-3 completeMatch event nests five. Readers have to count parentheses to pair each key with its value. The key for one Add sits on a different line from its argument in the match-3 code, which makes mistakes likely. The functions are static and take the params object as their first argument, and that is the cause.

I'd rather make D2D.Add and D2D.Send extension methods on DevToDev.CustomEventParams than add a builder class. Add already returns the params object, and the power-up popup keeps a customEventParams variable and adds to it in two steps. With extension methods that variable stays as it is, Add and Send chain on it, and D2D.Add(x, ...) still compiles for any caller I don't convert. I need to check the D2D class: it must be static and non-generic, and the first parameter of Add and Send needs `this`. I also need to check that every Add overload (string, int, whatever data.size is) still resolves the same way.

Every call site has to be converted, including files I'm not touching by hand, so I'll search for the remaining "D2D.Send(" and "D2D.Add(" uses. The values themselves must stay exactly as they are: the +1 on the date levels in completeMatch and buyPowerUp, the "photo" and "message" sources, and the default-locale lookups. buyExtraTurns sends CurrentDate without +1, and I'll leave that alone. A test should capture what Send passes to DevToDev for an event like openPhoto and check that it gets the same event name and the same ordered key/value pairs as before.